The test suite exercises account statements against the demo database, but posting transactions, entry and memorial reports, transaction links and transaction types have no coverage at all. I want end-to-end tests that edit, duplicate and delete a transaction; filter entries by account; mark an entry for a memorial and read it back; link two transactions and read the link tree; and create, rename, refuse duplicate and refuse deletion of transaction types. The shared period used by the tests should also set the cost-centre and cost-unit filters explicitly, so report queries never see them unset.

Today the tests build a reporting period through a helper that fills a structure with `Date`, `DiapazonStartDate` and `DiapazonEndDate` and nothing else. Existing tests post a few transactions with `Post`, run a report such as `AccountStatementDetailed` for account 1210, and check values with `Row`, `D` and `Errors(db)`. Every test runs inside a `DemoDatabase` that can be queried directly with `Scalar`. Nothing touches the `Transaction` object's edit path, the `Entries` and `Memorial` reports, `TransactionLinks` or `TransactionTypes`.

The period helper leaves `CostCentreIDs` and `CostUnitIDs` unset. The entries and memorial reports probably build their filter text from those fields, and a null there could break the query or filter out every row. Setting both to empty strings should mean "no restriction". I still need to check that an empty string really is read that way and that the existing statement tests still pass.

I want each test to drive the business objects and then check the stored result with raw SQL through `demo.Scalar`. If I read back through the same object, a bug in the save path could be hidden by a matching bug in the load path. For a transaction, that means changing the comment and the credit amount on the second entry, calling `Update(true, true)`, and then reading `OA_Entries` ordered by `SequenceNumber`. The stored amounts should be signed, positive for debit and negative for credit, so the expected text is "80.0,-80.0". That relies on how `group_concat` prints real values, which I should confirm. Duplicating the first transaction must give a new ID with the same amounts. Deleting it must remove its entries and leave two transactions.

Period bounds need care. The first transaction sits on `day` and the period starts at `day.AddDays(1)`, so the transaction list must hold only the second one. The same applies in the entries test: a 10-unit posting before the period must not appear. Filtering entries by account 1110 should give one debit of 50 and one credit of 20. For the memorial, I mark memorial 1 on the non-main entry, row index 1, of the first transaction and expect a single row whose debit is "1110 - Cash in national currency", whose credit is the 1210 bank account and whose amount is 50.

For links, I add a related row on the second transaction that points to the first. Then I check `OA_TransactionLinks`, and check that `GetByID` on the first transaction also succeeds. Finally I check that the `TransactionsLinks` tree for the second transaction returns two rows, with the first transaction at level 1.

Transaction types start with one row in the demo data. Adding "Payment", reloading it by GUID and changing its comment must reach the table. A second type with the same name must be refused, and deleting a type must fail. That leaves exactly two rows. The tests need no change outside this file.